The menu scene has no top bar shared between screens. I want a top bar that is on screen while the Garage or the Race Select menu has focus. It should go away when the Settings pop-up opens, come back when that pop-up is closed, and stay hidden on screens like Rewards after a race. This lets the shared-element behaviour of menus be tested end to end.

Right now the sub-menu builder makes the Garage, Race Select and the other sub-menus, wires the transition buttons between them, and adds the loading screen. Nothing in the scene is owned by more than one menu. I want to add a TopBar child under the menu root. It gets a Canvas, a SubMenuAnimation so it opens and closes the way the other menus do, and a SharedElementView with the identifier "TopBar". I fill its sharingMenus list with the SubMenuView components of "Garage" and "Race Select", which I look up by name under menuRoot. That lookup only works if both menus already exist, so this code has to run after the sub-menus and transitions are built. It also needs a Title text so the bar is visible.

I'm relying on SharedElementView to open only while a listed menu has focus, rather than toggling the bar from each transition. I still need to check that this is actually how it behaves. The test should cover these cases: the bar shows at start; it is hidden when Settings pops up; it is back after Settings' BackButton; it still shows after moving on to Race Select; and it is hidden once a race ends and Rewards has focus. I'll also update the class summary to mention the top bar.